The threshold preview in the processing class is unreliable. Preview images are pushed from the worker thread in a way that does not reach the UI thread. Every processed frame leaks native Emgu images. Stopping the preview does not wait for the worker to end. Grabbing a single frame with getFrame can fail or land on the wrong position, because the worker thread seeks and later disposes the same capture. I want preview images delivered on the UI thread, memory to stay flat over long videos, and stop to be complete on return. getFrame should also work at any time, even after the worker has finished.

The worker loops set viewModel.LeftImage and RightImage through Dispatcher.CurrentDispatcher.Invoke. On a background thread, CurrentDispatcher does not return the UI dispatcher. It creates or fetches a dispatcher for the worker thread itself, so Invoke just runs the lambda synchronously on the worker. The frozen BitmapSource is therefore assigned off the UI thread, which is not what the comment above it intends. The fix is to target Application.Current.Dispatcher, which belongs to the UI thread. The images are already frozen, so handing them across threads is fine.

Native memory leaks in several places. In the green-threshold loop, grayImage is reassigned to grayImage.Dilate(2), which orphans the InRange result. I'll use the in-place _Dilate instead. inputImage from frame.ToImage is also never disposed. In the edge loop, the 255 - image expression feeds ToBitmapSource and nothing releases it. The redImage.Convert<Gray, byte>() passed to detector.Detect is never released either. redImage is overwritten with a fresh Image for the mask without the earlier one being disposed, and image itself is not disposed at the end of the iteration. Each of these needs an explicit Dispose or a using block. I considered wrapping the whole loop body in nested usings instead. But redImage is deliberately replaced partway through, and the existing code already disposes by hand at the end, so matching that pattern keeps the change small. For the redImage replacement, the old instance has to be disposed right before the new assignment, after resultingBlobs has been taken from the detection.

Stopping calls thresholdThread.Abort() and returns at once. The worker may still be mid-frame, touching the capture or native images, while the caller moves on. Adding Join after Abort makes the stop synchronous. One thing I need to check is whether the stop path runs on the UI thread while the worker sits inside Application.Current.Dispatcher.Invoke. That would mean a UI thread blocked in Join waiting on a worker that is waiting on the UI thread. Abort should interrupt the managed wait inside Invoke, but I'll confirm this path doesn't hang.

getFrame currently sets PosFrames on the shared capture and calls QueryFrame. The worker advances that same capture and disposes it when it finishes. So a getFrame call during or after processing either reads from a moved position or hits a disposed object. Locking around the shared capture would fix the concurrent case but not the disposed one. Opening a separate VideoCapture on path for each call and disposing it afterwards handles both. It costs a file open per call, which is acceptable for single-frame requests. I still need to verify that the returned Mat is independent of the capture once the capture is disposed. The old comment said a following QueryFrame returns position + 1. That no longer holds, so I should check callers that relied on it. The null-past-the-end behaviour stays.

Related files have matching fixes: disposal on the early-return paths in the detector, the offset passed to StartDetector, and the Kalman gains path choice. Those go in alongside but are separate from this file's logic.

A test should run a long video through both preview loops and check that process memory stays roughly flat. It should confirm the image setters run on the UI thread, for example by asserting Dispatcher.CheckAccess inside the view model. It should also check that the thread is no longer alive when the stop method returns. For getFrame, calls made after the worker has disposed its capture should return the requested frame, and past the last frame it should return null.